The money-formatting method in the shared Android control computes the same absolute-value expression twice on one long line. This makes the formatting logic hard to read and easy to get out of sync. It should be tidied so the value is worked out once. The output must not change.

Right now the formatting method builds its result in one expression. It prepends "-" only when m_negativeValue is set and d is below zero, then adds Prefix. It then calls either FormatMoneyWithSeparator or FormatMoney depending on UseThousandsSeperator. Each of those calls repeats the same conditional, m_negativeValue ? Math.Abs(d) : d. Having that conditional twice is the smell: someone changing one branch could easily forget the other. So I'll compute it once into a local named amount and pass that to whichever formatter runs.

Behaviour stays identical. The sign check still reads the original d, not amount, because amount is already non-negative when negatives are allowed. When negatives are not allowed, d passes through unchanged as before. A test should cover a negative value with separators on and off, and the same with m_negativeValue false. The output strings should match what the method produces today.